When an entity with unsaved edits is merged with a newer stored version of itself, the merge overwrites every field with the stored values, so the user's pending changes are silently lost. Merging should keep locally edited fields and take only the fields the user has not touched, along with the new version number.

The merge method for EventSubscriptionAttachment casts the incoming entity and copies Name, ReceiptNameFormat, Type and VersionNumber onto the current instance without any condition. If the user has changed, say, ReceiptNameFormat and a concurrent save then forces a merge, that edit is overwritten by the stored value. The entity probably already tracks edited fields by name in DirtyProperties, so I can make each field copy conditional on its name not being in that collection. VersionNumber still has to be copied every time so the next save compares against the latest version.

The property-name strings have to match the names DirtyProperties records, and that still needs a look. The same unconditional copying shows up in the other entities' MergeVersions methods, so they need the same guard. A test should edit one field, merge a version that differs in every field, and check that the edited field is kept while the other fields and VersionNumber come from the merged version.